Several fields and locals in the redundant-stock report form have cryptic names. `Trequest` holds the request sent to the redundant stock service, and `Cmthds` holds the list of promotion calculation methods bound to the grid. Related code has the same problem: the top-products control uses `Trequest`, and the branch inventory helpers use `TopList2`, `Joined`, `PList` and similar names. Readers have to trace each one to learn what it holds. Rename these to descriptive names so the code reads plainly. Runtime behaviour, request contents and service calls must stay exactly as they are.

In this form, the button handler builds a fresh `GetRedundantReportRequest` into the field `Trequest`. It sets `BranchID` from `clsBranchInventory.GetBranchID()`, `ByUser` to "NA", the group, type and brand strings, and `AllBranches` to false. `GetRedundantStock` then passes that field to `RepRestService.GetRedundantStock`. The field `Cmthds` receives `clsPromotions.GetCalcMethods()` during setup and becomes the data source of `bsCalcMethods`. Nothing is broken. The names just hide their purpose: the "T" in `Trequest` is unclear and probably a leftover from a copy, and `Cmthds` is a contraction that has to be decoded.

I'll rename `Trequest` to `Request` and `Cmthds` to `CalcMethods`. Both are private to the form, so every use is in this file: the declarations, the assignments in the handler, the call inside `GetRedundantStock`, and the `bsCalcMethods` binding. A longer name such as `RedundantRequest` would also work. I prefer `Request` because the sibling top-products control gets the same rename, and the two forms should use one convention. `Request` could in principle shadow an inherited member or clash with a type name. It is probably fine in a WinForms form, but I'll check that the field still binds rather than something inherited. `CalcMethods` sits next to the existing `CurrentCalcMethod` and `SelectedPromCalcMethod`, so it fits the naming already in use.

The same pass covers other files. In the top-products control, `Trequest` becomes `Request` throughout the request-building block and in the `RequestTopProducts` call. In the inventory helpers, `TopList2` in `ReturnTopListOnly` becomes `SortedList`. `Joined`/`PList` become `SaleLinesQuery`/`SaleLines`, and `Joined2`/`PList2` become `CreditLinesQuery`/`CreditLines`. The LINQ queries, the rounding of summed quantities and the count checks all stay as they are. Since these are locals or private fields, nothing outside their files should refer to them, but I'll search for any stray reference, including designer files, before building.

This is a pure rename, so there is no new behaviour to test. The build is the main check. Beyond that, the request passed to `GetRedundantStock` should carry the same `BranchID`, `ByUser`, group, type, brand and `AllBranches` values as before. The calc-method binding should still fill `bsCalcMethods` with the list from `GetCalcMethods`. `ReturnTopListOnly` should still order by `Qty` or `Selling` and take the requested count.